An S2P_FULL_TWO_FORWARD calibration currently registers no port types with the SOLT calibration. S2P_FULL_TWO_REVERSE, by contrast, reuses each port's stored type. The forward two-port full calibration should register port types the same way the reverse one does, so its ports are handled consistently.

In this block the code copies the cal-port keys of ix into portKeys and branches on myCalType. S2P_FULL_ONE_FORWARD gives every port ONE_PORT_AND_ISOLATION_FORWARD. S2P_FULL_TWO_REVERSE loops over the ports and adds each one's stored type. The comment states that FULL_S4P and S2P_FULL_TWO_FORWARD add nothing. That leaves the forward two-port case with no port types on calSOLT, even though it is the mirror of the reverse case. Later steps that depend on those types probably see an empty set for forward calibrations.

The smallest fix is to put S2P_FULL_TWO_FORWARD in the same condition as S2P_FULL_TWO_REVERSE. Both then share one loop and cannot drift apart, which a separate, copied branch would allow. The comment also needs updating so that only FULL_S4P is named as adding no port types. FULL_S4P should keep its current behaviour. A test should pin down that a forward two-port calibration registers each port in ix with the type stored for it, exactly as the reverse case does.